Phases can't get what a level's order wants from the level itself. The ingredient lists live on each order, so every phase has to reach into whichever order object is running, and there is no clean place to track how much of an ingredient is still needed during play. I'd like the level asset to carry the order's wanted and unwanted ingredients, its customer queue, its ingredient display, its chosen dish, a fallback scene prefab with positions, and the current level number. A phase preparing from a level should then find everything it needs there.

Right now `LevelData` holds the phase list, person, order type and icon, chest and sprites, but nothing about the order's contents. The good and bad ingredient lists are reached through `IOrder`, alongside a camera start position and `AddBadInfluence`. That interface is being cut down to `IsAccount`, `PhaseType` and `GetResult`. `GamePhase.Prepare` receives a `LevelData`, so the level asset is the natural home for those lists. The nested `GoodIngredient` already stores a type and a length as plain public fields, but there is no notion of how much is still wanted.

I'll add serialized fields for good ingredients, bad ingredient types, a `PersonsQueue`, a `WidgetCollectIngredient` and a dish description, each with a read-only property. I'll also add a public `level` prefab and `positions` array for a phase that has no scene of its own. I'm not renaming `levelStages`. Instead I'm exposing it a second time as `CookingPhases`, so existing readers of `LevelStages` keep compiling while phase-oriented code can use the clearer name. The roll order is runtime state rather than authored data, so it gets a plain get/set auto-property. That probably keeps Odin from saving it into the asset, but I want to confirm. For the level number, `levelIndex` reads the "currentLevel" PlayerPrefs key with a default of 0, and `currentLevel` forwards to it. I still need to check that GameCycle really writes that key; a mismatch would silently pin every level to 0.

For remaining length I'm avoiding mutating `_length`, because that is the authored value on a shared asset. A `[NonSerialized]` nullable `_left` backs `Length`. It reads `_length` until something is assigned, and `MaxLength` always returns the authored value. `Type` and `MaxLength` give tidier names to callers. One edge case: in the editor the asset instance keeps `_left` across play sessions until a domain reload, so the next run would start from a leftover remainder. Something at level start probably needs to clear it. The new `DishItem` nests a list of itself. That may trigger Unity's serialization depth warning, so I'll watch the console.

Some related adjustments go with this. `Inventory` is now referenced as a namespace, so the `using static` has to become a plain `using`. The icon type on the order is `UIElements.Icon` now, so both the field and the property switch to it. Any asset that pointed at the old icon type will probably need its reference reassigned. Phases that read ingredients through `IOrder` need to move to the level data, and `FishSlicePhase` registers through the non-generic `Order.Register`.

A test should check several things. `Length` starts equal to `MaxLength`, follows assignments, and leaves `MaxLength` untouched. `levelIndex` returns 0 when the key is absent and the stored value otherwise. `CookingPhases` and `LevelStages` return the same list instance. The new lists start empty rather than null on a fresh asset.